In CrystalSpellController.Activate, the local variable holding Crystals - 1 is called crystalCount, but it is really a zero-based index into CrystalTable.children. The name contradicts the comments beside it and invites off-by-one mistakes when the method is edited. It should be named for what it holds.

Activate reads LocalPlayer.Crystals from the GameManager singleton, subtracts one, and uses the result to pick the newest crystal slot from CrystalTable.children. The comments already describe it as an index: with zero crystals it is -1 and the lookup fails, and index 0 is the first slot. Calling it crystalCount suggests the raw total, and someone could easily "fix" it by dropping the - 1 or use it where a count belongs. Renaming it to crystalIndex brings the name in line with the comments and its one use. I'm leaving behaviour alone, including the -1 case the comment describes. Guarding that would be a separate change.

The variable is local, so only its declaration and the children lookup need updating. Nothing else in the file or elsewhere refers to it. The same kind of cleanup is being applied to other misleading locals (suitD, lowerCass, idle meaning rolling), but each is independent. No behaviour changes, so no new test is needed beyond the project still compiling and the spell effect still spawning on the newest crystal.